The main form no longer builds: this part of MainForm uses names that nothing here declares. One is a way to reach the SCL control-mode panel that shows the rotary switch address. Another is a guard that keeps an address filled in from code from being sent back to the drive. A third is qualified references into the CommunicationSettingsLite controls. The form should compile again and keep working as it did.

MainForm is split over several partial files, and this part probably refers to a panel by a readable name and to an "is changing from type" guard that no part declares. The panel field itself has an unclear designer name, qVUWfjF3s4. I don't want to rename that field, because the designer-generated code uses it. Instead I'll add a read-only ctrlMode property of type ControlModeSCL that returns it. I'll also add a private bool, _isChangingActionModeCommandfromType. It is set while code fills the address box, so the change handler can tell a programmatic fill from a user edit and skip sending it.

The CommunicationSettingsLite references need a using alias to the UserControls.CommunicationSettingsLite namespace. Several other MainForm parts get the same alias, and another drops its plain namespace import, so every part resolves the name the same way.

Whatever sets the flag should clear it afterwards, even if the fill throws. That code still needs a look to confirm it does. A test should pin down two things. Filling the address from the drive type must send nothing back. Editing the address by hand must still send it.